When a card effect firing during the Computer's own phase asks its side to pick a target region, there is no check that the Computer actually makes that choice by itself. If it does not, the game waits for a click that never comes. The wanted outcome: an AI-controlled side picks the region on its own and the game moves past its Income phase. A regression test should hold this in place.

The AI phase tests already show the Computer carrying out its side's moves and advancing phases unaided. Card effects that let a side choose between regions go through the user selection request path. For an AI side that should probably reach UserSelectionRequestManager.sendRequestToAI and CardsAI.selectRegions, but nothing checks that end to end. I want a test where Blue is the Computer and an Annex-style event, "take Ashmoor or Ironhold", fires in Blue's Income. Rather than writing a new event file, I reuse the J66 entry from CardTests.json. I swap the SIDE placeholder for Blue's GUID and DrawCard for Income, write the result into userDir, load it through GM.events.fromDictionary, and call updateIdModels.

Then I run answerUntil with a bound of 100 until the phase is past Income, and never make a click on the player's behalf. The assertion has to pin down that exactly one of Ashmoor and Ironhold ends up on the current side. Asserting that a given one does would tie the test to the AI's preference, and allowing both would hide a double execution. The relative path from scenarioDir up to tests/Game.Tests is fragile and still needs a look if the layout changes.